Custom ("own") scheduler tasks are currently bound to the Mag program code. That no longer matches how the product is organised: these tasks belong to the new WAPRO Setup product, which now has its own product code. So the scheduler treats Mag as the owner of custom tasks and the Setup product is never recognised as their owner. We want custom tasks to be offered only for the WAPRO Setup product and no longer for Mag. Everywhere the "own tasks" decision is made should agree, so the UI and the database checks behave the same.

In this file the program code is compared against `PELSANIA.RALSAVEL.ProductCodeId.Mag` in four places. `sprawdz_czy_wlasne_zadania` returns false early for any `_program` other than `Mag`. Three other places set `licencja_baza.zadania_wlasne` to true only when `_program == Mag`, and to false otherwise. All three sit inside the branches for the PrestizPlus365 and PrestizPlus variants. The product enum now has a `WaproSetup` entry, value 72, described as "WAPRO Setup", so the owning program can be named directly.

The fix is to change all four comparisons from `Mag` to `WaproSetup` and leave the surrounding structure alone. I thought about keeping `Mag` and adding `WaproSetup` as a second match. The task, though, is to move ownership, not share it, so Mag should fall into the else branches and get `zadania_wlasne = false`. I'll keep the four checks in step. If one is left on `Mag`, the early return in `sprawdz_czy_wlasne_zadania` and the per-database flag would disagree, and that mismatch would be hard to spot. A single helper or constant for "the program that owns custom tasks" would stop them drifting apart. I'm keeping the change minimal for now, but that is worth doing later.

Edge cases: callers that pass the program as an integer string probably convert it to `ProductCodeId`, so value 72 has to parse. I still need to check that any other enum mapping, such as the XmlEnum attribute or a lookup table, accepts it. Other files may still test `Mag` for the same purpose, so I'll search the solution. For tests, `sprawdz_czy_wlasne_zadania` should return false for `Mag` straight away. For `WaproSetup` it should go past the early return, and `zadania_wlasne` should be true only for `WaproSetup` under the two Prestiż variants.